The token-removal code in GatewayTokens is hard to read and review. The freshly reread on-disk record is held in a local called `on`, and the lambdas that filter token lists also call their parameter `on`. So the same name means a whole file record in one place and a single token a line later, and the reader must work out which is meant. Separately, `Renewed` is documented to return null when there is no file or no matching token, but its signature promises a non-null token. That hides the null case from callers and from nullable analysis. Behaviour should stay exactly as it is.

In the removal method, after taking the folder lock, the code rereads the file with `Load` and stores the result in a local named `on`. The surrounding comment says the point of the reread is to keep tokens that other processes wrote in the meantime. In the branch where the file is missing or belongs to another user, `Tokens.RemoveAll` takes a lambda whose parameter is also `on`, shadowing the outer record. The later `on.Tokens.RemoveAll` does the same, so the two `on`s in one expression are different things. That compiles, but anyone checking the match on `AccessKeyId` and `Credential`, or the `removedHere` condition, has to stop and sort out the scoping. That is exactly where a mistake would slip in. I'll rename the local to `onDisk`, which matches the comment about rereading from disk, and give both lambdas the parameter `t`. The conditions, the assignment `Tokens = onDisk.Tokens`, the emptying of `UserId` and `PrivateKey`, and the `Save` before the delete all stay as they are.

`Renewed` is a separate mismatch. Its summary says it returns null when there is no file or no such token, yet its return type is the non-nullable `GatewayToken`. The honest fix is to mark the return as `GatewayToken?` so the signature matches the documented contract. I considered the other direction, throwing or returning a sentinel, but that would change behaviour for every caller.

Marking the return nullable means callers of `Renewed` may now get nullable warnings where they use the result without a check. Each call site probably needs a look to confirm it already handles null, and to add a check where it doesn't. This is not a behaviour change, so existing tests of removal should pass unchanged. Still, I'd want coverage to pin down a few things: a token renewed elsewhere with a new credential survives removal unless `removedHere` is set; the last removal empties and then deletes the file; and `Renewed` returns null when the file is absent or holds no such token.